When an import job's form has a catalog field and the catalog can't be loaded from Lorlerex, the import carries on against an empty catalog, so catalog lookups silently find nothing. It should instead fail and retry the whole job, leaving existing tasks untouched.

Right now the call to Api.GetCatalogDataAsync sits in a try/catch that swallows any exception. catalogResponse stays null, and the null-coalescing chain turns it into an empty CatalogItem array. Every later lookup against that catalog then comes back empty, and the import goes on writing data as if the catalog were just empty. The comment there even says this outright. A failed contacts load probably already goes a different way, by raising a retry of the whole job. I'll make a null catalogResponse, whether from an exception or a null return, throw JobRetryException with a message naming the catalog id. I'm keeping the catch as it is so the null check covers both failure paths in one place.

The existing ?? fallback becomes unreachable for a null response but does no harm. A test should seed a form with a catalog field whose CatalogId the cloud can't serve, such as 9999. It should assert that the job finishes, that the log contains "Failed to load catalog 9999 from Lorlerex.", and that no bills were imported.